The "get more lives" panel hardcodes the maximum life count (5) and the coin price of extra lives (10). Those numbers can silently drift from the values the game actually uses. The panel should read both from the same shared definitions used elsewhere in the game, so that changing the life cap or the price updates the display automatically.

Right now Update in GetMoreLives compares SaveData.Lives against a literal 5 in two places. One decides whether the regen timer objects are active. The other decides whether the title reads "Lives Full". coinLabel is set from a literal 10. If the life cap or the lives price changes anywhere else, this panel keeps showing the old values. The timer could then hide while lives are still regenerating, or the price could disagree with what gets charged. I'm introducing SaveData.LIFE_MAXIMUM and CurrencyManager.EXTRA_LIVES_COST and pointing both comparisons and the label at them. The cap belongs with the lives data and the price belongs with currency. I'm also renaming the loop variable go to timerObject for clarity. The other branches stay as they are: "No More Lives" at zero or below, the singular "1 Life Left", and the plural count.

The same literal-price pattern appears in sibling screens. The PreResultsPanel cost labels and the backpack upgrade cost should move to shared currency constants in the same pass. The map scaling's 640 should move to a map-width constant. Whatever code actually deducts coins for lives, and whatever code clamps regeneration, still needs a look to confirm it uses the same constants. A test should check three things. The timer is hidden exactly when Lives is at or above the maximum. "Lives Full" shows at and above it. The coin label matches the cost constant.